The GridDefinitions code carries some small sloppiness. There are stray double semicolons, a method signature with odd spacing, and a placeholder note that is built and then thrown away in GetNotes. Tidy these up so the code reads cleanly, without changing behaviour.

In this file, GetNoteList has a doubled semicolon after the cast from theNoteList[i]. GetNotes has a run of extra spaces between void and its name. GetNotes also starts by building a GridNote with (1, 0, 0, 0), a value that is apparently never used: the comment inside the foreach says each note is cloned so transposition changes only the copy. If so, theNote is assigned before any read inside the loop. I will only declare it and let the compiler's definite-assignment check confirm that no path reads it first. If the compiler objects, the dummy value was doing real work and I need to look again.

The same kind of cleanup runs across the project. Other files drop a redundant float cast and another double semicolon, and replace magic node-type numbers with NodeTypes values. None of this should change output, so a test only needs to confirm that GetNotes still produces the same transposed notes and leaves the stored notes untouched.